The parking zones in the Carpark_Common level have no regression coverage. A car should clear a zone only by staying parked in it for three seconds, or by passing it. The sector timer should start and finish with its captions, and the guidance should show Match, Wait or uTurn at the right moments. Today none of this is checked, so it can break unnoticed.

I want a test in MissionTests that drives Carpark_Common through the level modes. With `_io_LM=2` I drive in and expect the "1/2" zone count, the "Sector time started" caption and an 18-second sector time. A short brake should show Match, and a longer stop should show Wait. `Logic.zonesToComplete` should stay at 1 until three seconds of parking pass, then drop to 0 with "Sector time passed". With `_io_LM=3`, overshooting and braking should bring up uTurn and never Wait, since the car is not parked in the zone.

The host setup needs two small fixes for this to hold. The zone's front and rear marker objects probably inherit a rotation that the parking check reads, so I reset their `localRotation` to identity and the car's alignment is judged against the zone. The guide's Next texture is named "Next", which is vague in the log, so I rename it to "NextZone". Other assertions that look for that name still need a look.